The Sense_LDO3_OverCurrent property on the INT4 functional page reads and writes the LDO3 over-current mask bit instead of the sense bit. As a result, the sense LED and the register value show the mask state. The property should reflect and drive the real sense bit.

Right now Sense_LDO3_OverCurrent's getter returns INT4.Mask_LDO3_OverCurrent. The setter writes the value into the mask field and then colours ledINT4senseD4 from that same mask field. So setting the sense flag quietly changes the mask instead, and the sense LED tracks the mask bit rather than the sense bit. This looks like a copy-paste slip from the matching mask property. The fix is to point the getter, the assignment and the LED check at INT4.Sense_LDO3_OverCurrent. The Red/Maroon colouring stays the same.

The sibling sense properties nearby probably deserve a look for the same mistake. So does any code that may have relied on this property touching the mask. A test should set Sense_LDO3_OverCurrent true and then false, and check three things: the sense bit follows the value, the LED turns Red and then Maroon, and Mask_LDO3_OverCurrent stays unchanged.